SpawnObject's trigger-based spawning never fires, because the handler is misspelled and Unity never calls it. The game-over guard in the death path also lets everything through. Trigger spawners should spawn when entered. A game over should suppress Death and DeathTimeout spawns so no debris appears at game over.

The trigger handler is named OnTiggerEnter, missing an "r". Unity dispatches by exact name, so the physics engine never calls it. A SpawnOn.Trigger spawner therefore never spawns. The existing comment already admits this. Renaming it to OnTriggerEnter fixes the dispatch. I keep it parameterless, since Unity accepts OnTriggerEnter with no Collider argument, and the body only checks spawnOn before calling OnKill(false).

In OnKill, the condition is !gameOver || spawnOn != Death || spawnOn != DeathTimeout. Since spawnOn can never equal both values, that test is always true and gameOver has no effect. The intent is that a game over skips Death and DeathTimeout spawns, so the two inequalities need to be joined with &&. Because && binds tighter than ||, no extra parentheses are needed. Non-game-over kills still spawn as before.

Tests should cover two cases. Sending OnTriggerEnter to an active Trigger spawner should produce exactly one copy. OnKill(true) on a Death spawner should produce none.